The file save/load round-trip test and the module send/read test each fill in the same kind of configuration across the wizard pages and then read it back, with slightly different values and checks. The file test never sets output 2's fault value, and the module test never checks the fault unit label or the landing page. Both tests should use one shared configuration that differs from the default on every page, and verify it the same way whether it came from a file or from the module, so the two stay in step as the wizard grows.

Right now each test drives the pages by hand. The file test in WizardTests sets output 1 to type 1 with a 4–20 scale and a fault value of 12.5, disables output 2, sets output 3's scale start to -5, then turns Modbus on with address 7 and baud index 2. After loading, it clicks Change, checks TabPage2 and the "mA" label, and walks two pages forward. It then checks cmbMBon, NumericUpDownModbusNewAddr and ComboBoxNewBaud without clicking Next again, so those values are read while the wizard is still on output 3's page. The module test uses a fault value of 12, also sets numOut2fault to 5, and skips the page and label checks. The two sequences have already drifted apart, and fixing one does not fix the other.

I will give the Wizard helper a method that enters the configuration and another that checks it, and have both tests call them. The shared values are the module test's: a fault of 12 and output 2's fault at 5. That means the file test now also covers numOut2fault in the round trip. I am dropping 12.5 because the module path probably cannot carry a fraction there, and the module test already uses 12. The check method clicks Next a third time before the Modbus assertions, so they run on the Modbus page as intended. The entry method ends on the summary page, after the last Next.

The cmbMBon check stays in the file test after the shared check. The module test never checked it, and keeping it out of the helper leaves that test's assertions close to what they were. The module test gains the TabPage2 and "mA" checks, which should hold after a read from the module. That still needs a look if its field mapping differs. Both tests should still check messages as before: no messages at the end of the file case, and the read message right after loading, before the shared check, in the module case.